When a folder refresh is cancelled from its progress form, the refresh does not stop. It keeps downloading changed dictations and deleting the ones gone from the server until the folder is finished. When the refresh hits an error, it still reports the folder as completed. In both cases the caller believes the folder is up to date and does not come back to it. A cancelled or failed refresh should stop promptly. It should report itself as interrupted rather than completed, so the folder is not taken as done and the refresh can resume there.

Today `RefreshFolder` connects, lists the server files, and loops over every `.xml` file to fetch new or changed dictations. It then walks the local XML files to delete dictations gone from the server. Any exception is caught, and the method always returns `RefreshFolderOperation.Completed`. Nothing in the loops looks at the progress form. An abort from the user is therefore invisible to the refresh, and so is a failure partway through. The caller gets "completed" either way and has no reason to resume at this folder.

The view is what knows about the progress form, so I'll add an `IsAborting` property to `IRefreshFolderView`. The Worklist view can answer it from `_progressForm.IsAborting`, returning false when there is no form. The console host just returns false. In the view model I'll start with `operation` set to `RefreshFolderOperation.Interrupted`. Only at the end of the try block, when everything has run, do I set it to `Completed`, and only if the view is not aborting. An exception then skips that assignment and leaves the value at Interrupted without any extra code in the catch. I prefer this over setting a flag inside the catch, because any early exit counts as interrupted by default.

For stopping, I'll put a `TakeWhile(f => !_view.IsAborting)` on the server-file enumeration. That checks between dictations, so the file currently being fetched finishes cleanly and no new one starts. I'll also skip the local deletion pass entirely when aborting. Deleting local dictations on the basis of a half-processed folder after a cancel would be the wrong thing to do. The deletion loop itself has no abort check. Once that pass starts, it runs to the end, and the final check still reports Interrupted if an abort arrived during it. The downloaded and deleted lists still go back with whatever was done before the stop, so the caller sees the partial work.

Tests should pin down three things. First, a normal run still returns Completed. Second, a view whose `IsAborting` is true returns Interrupted, fetches no files, and deletes nothing. Third, an exception from the client yields Interrupted. It probably also needs a look whether the callers already handle an Interrupted result by resuming at this folder, since that is what the doc comment now promises.